In the Android OneSignal notification service, the override OnNotificationProcessing names its parameter p0. That name says nothing about the value and makes the handler harder to read and maintain. The parameter should have a descriptive name, and behavior must stay exactly the same.

OnNotificationProcessing receives an OSNotificationReceivedResult named p0. The method reads p0.Payload.AdditionalData. When that is null, it takes the title and body from p0.Payload and shows them as an info message, initializing Forms before AlertHelper runs. Payloads that carry data are left to the Firebase path. The name p0 is unclear and hides that this is the received notification. I'll rename it to notification and update every use: the AdditionalData lookup and the Title and Body reads. The override signature depends only on the parameter type, so the rename doesn't affect how OneSignal binds to it.

I'll keep the change to a pure rename. The comments and the control flow around the null check and the Forms initialization stay untouched, so the change is easy to review. No other file refers to a parameter name, so nothing else needs to change. A test should confirm two things still hold: a payload without additional data still produces an alert with the same title and message, and a payload with data is still skipped here.